In CorrectAttachPointOrientationFs, the loop variable has the terse name `obj`, which makes the reparenting logic harder to follow. It should be renamed to something descriptive. This is a readability cleanup, and behaviour must stay exactly the same.

CorrectAttachPointOrientationFs walks AttachedObjectList and skips AttachedPlatform entries. For every other object it creates a new SceneGraphNode and copies the object's TransformItems onto it. It adds that node under the object's parent, moves the object beneath the node, and clears the object's own transforms. It then gives the object one fixed 90-degree rotation about X, with `flip` choosing the sign. The loop variable `obj` is used eight times in that body, and with `newNode`, `Parent` and `trans` also in play, a generic name makes it harder to see which node is being moved where.

I'm renaming it to `attachedObject`. That matches the list it comes from and the `AttachedPlatform` type check. This is purely local, so no other code or callers need to change. The transform copy order, the null-forgiving `Parent!`, and the rotation matrix all stay exactly as they are. A test that the object ends up under a new node carrying its original transforms, with only the rotation left on the object, should pass unchanged.